When no view model is running, the model falls back to its own hard-coded defaults for a few settings, and it builds the words cache key with its own per-type formatting. Both copies can drift from the central settings catalogue, giving wrong defaults or keys that miss a change. Defaults and key formatting should come from the one place where settings are defined.

Today `GetSettingValue` asks `MainViewModel.Instance` first. If that gives null, it uses a local switch that hard-codes defaults for "logogrammode", "hyphenationrules", "textdirection" and "encoding". `MakeWordsKey` then turns three of those values into text through its own pattern match over `BookStyleOr<bool>`, `BookStyleOr<Setting.RTL>` and `BookStyleOr<Encoding>`, using the encoding's `WebName`. It appends hyphenation rules separately. That is a second copy of knowledge the settings layer already holds. If a default changes in `Setting.Catalogue`, or a new value type appears, this file silently disagrees. I want the fallback to read `setting.defaultValue` from `Setting.Catalogue` (null for an unknown name) and every key part to go through `Setting.SettingValueToKey`. I still need to confirm that both exist and that the catalogue defaults match the values hard-coded here.

Hyphenation rules join the same list, so all four parts are formatted the same way. The `bookStyle` parameter stays unused, as it is now. The hash input will probably differ from today's strings, so existing cached word files will likely no longer match and will be rebuilt. That is acceptable, but worth checking. `SettingValueToKey` must give output that is stable across runs and safe for encodings. Tests should cover three things. With no view model, `GetSettingValue` returns the catalogue default, and null for an unknown name. The key stays the same across calls. Changing any one of the four settings changes the key.